Calling the friend-list page switch while a page is still loading is supposed to cancel that load. It does not. Batches that are already queued keep building items, and later they hide the loading indicator and clear the loading state at a point the caller does not expect. A cancelled load should stop building items, and the loading indicator should go away at the moment of cancellation. Separately, a forced rebuild of a page records the wrong page as the previous page, so later same-page checks are made against the wrong page.

In SetFriendListItem2, when m_bFriendLoading is true, the code clears the flag, calls StopCoroutine with the string "SetFriendListItemAfter", and returns. The doc comment already admits the problem: the string form only stops coroutines that were started by name, so the batches keep running. Each remaining batch builds its items. At the end one of them waits a frame, calls PluginManager.Instance.HideLoading, and sets m_bFriendLoading to false again. The cancel is cosmetic, and the "loading" state it cleared gets reasserted and cleared again out of step. The forced branch (skip_check_same_page) sets m_iPrevPageNo to whichever of 0 or 1 is not iPageNo, even though the page just built is iPageNo. The same-page skip logs m_iPrevPageNo as the "same page", so a later normal call to this page probably rebuilds it needlessly.

I could keep Coroutine handles for every batch and stop each one. The batches chain into new coroutines, though, so tracking them all gets messy. A load generation counter is simpler. Each SetFriendListItemAfter captures m_iLoadGen on entry, before its first yield. After that yield it bails if the counter has moved. It checks again after the final one-frame wait and before hiding the loading indicator. The cancel path increments the counter, and it now has to call HideLoading itself, because the batch that used to hide it will exit early. A batch already running its loop cannot be interrupted mid-frame, since cancellation happens on the main thread between frames. It will see the new generation at its next check. I'll also make the forced branch set m_iPrevPageNo to m_iCurrPageNo and update the doc comment to match.

A test should pin down four things. A cancel mid-load creates no further items. The loading indicator is hidden once, at the cancel. m_bFriendLoading stays false afterward. A following page switch loads normally. It should also check that a forced rebuild leaves m_iPrevPageNo equal to the rebuilt page.